The `SemanticActions` field that the parser sets before each `BeginClassType` call is named `pendingFlags`. That name suggests a bitmask, but the field actually carries one writer kind value (1, 2 or 3), which becomes `typeWriter.Kind` and is then reset to zero. I want it renamed so the name says what it holds. Readers of the parser's action cases and the type-building code should not have to guess how the value is used.

Right now the parser's reduction cases 249, 284, 285, 403 and 408 set `parseMode`, then assign 2, 1, 1, 3 and 3 to `base.Actions.pendingFlags`, then call `BeginClassType`. In `SemanticActions`, that value is copied straight into `typeWriter.Kind` and the field goes back to zero. A later action that works through `identList` resets it to zero too. Nothing ORs or masks it, so "flags" is simply the wrong word. The comment above case 169 and the one above the assignment in `SemanticActions` also use the old name. I'm calling it `pendingKind` because that matches `typeWriter.Kind`, the place the value ends up.

This is a pure rename. The values, the order of the assignments relative to `BeginClassType`, and the resets all stay exactly as they are. The field is public, so I need to rename the declaration, every parser case, both resets in `SemanticActions`, and both comments. I also have to search the rest of the project for other references to `pendingFlags`, since anything I miss will fail to compile. No behaviour changes, so a test only needs to confirm that each of those constructs still produces a type writer with the same `Kind` as before.